Award Tracker has no way to choose which log field holds YB6DX award data, the way it already can for SOTA. Users need a configurable "YB6DX Field" setting that defaults sensibly on first run, loads into the program at startup, and is kept by the Configure dialog's save.

Right now the first-run defaults block in modMain checks each registry value under the Award Tracker key and writes a default only when ReadRegValue returns vbNullString. "SOTA Field" gets COL_USER_DEFINED_0 this way, but YB6DX has no entry, so LoadSettings would read an empty yb6dxField on a fresh install. I'm adding a "YB6DX Field" default of COL_USER_DEFINED_0 directly after SOTA Field, using the same empty-check pattern. That way an existing user-chosen value is never overwritten, and SOTA and YB6DX share one starting column.

Several other places also change. LoadSettings reads the value into yb6dxField and logs it through writeDebug. The frmConfigure defaults table gets the same pair so the dialog's reset agrees with the first-run default. A test should seed "YB6DX Field" as COL_USER_DEFINED_4, save through the Configure dialog, and check two things: the registry keeps that value, and modMain.yb6dxField reflects it.